In the DotNetBar2 multilingual handlers, local variables are named in an unclear style with a trailing underscore and a capital letter: Font_, Text_, Controls_, and in one place text2. They should follow ordinary C# camelCase naming so the handlers read consistently and are easier to maintain. Behaviour must stay exactly the same.

The Bar handler reads a stored font into a local called Font_ and assigns it to c.Font only when the value is non-null. Its Controls method copies c.Items into an array named Controls_ sized from c.Items.Count. An empty collection gives an empty array, and the method returns that array. The sibling handlers (ButtonX, AdvTree, AdvPropertyGrid, CheckBoxX, CheckBoxItem and others) use the same names. The trailing-underscore form was probably chosen so the names would not clash with the Font, Text and Controls members. Lowercase font, text and controls avoid that clash just as well and match normal C# locals, so I'll use those names rather than something more invented. Where a variable holds a tooltip, as text2 does, I'll name it tooltip.

This is a pure rename, so every null check, loop bound and assignment order stays as it is. That includes the AdvTree copy into NodeStyle.Font and the index offset for its columns. I'll apply the rename across all the handler files together so they stay consistent. Existing tests of Controls should still pass: array length, element order, and an empty array for an empty Items collection. Tests of font application should also pass, including that nothing changes when GetFont returns null.